The rendering engine code has explicit casts on null arguments, such as "(GeometryShader)null" and "(ClassLinkage)null", that add clutter and probably draw redundant-cast warnings. The call sites should read cleanly, with the casts dropped wherever the compiler does not need them, and rendering should behave exactly as before.

Two calls in this file cast a null literal. One unbinds the geometry shader with m_context.GeometryShader.Set((GeometryShader)null) when m_lastGS is non-null. The other builds m_pixelShaderText with new PixelShader(m_device, bytecode, (ClassLinkage)null). A cast like this only matters when overload resolution would otherwise be ambiguous. I believe both calls resolve to a single overload, so I can pass a bare null and the chosen overload stays the same. I still need to confirm that against the library's overload sets, because a second reference-typed overload would make the bare null fail to compile.

I will not strip every such cast blindly. In the teardown that clears render targets, the (DepthStencilView) cast on the first argument goes, but (RenderTargetView)null stays. That cast probably picks between SetRenderTargets overloads that a bare null could not tell apart. I apply the same check to every call site I touch. No runtime behaviour should change. The geometry shader is still unbound and m_lastGS is reset, and the text pixel shader is still created without class linkage. So the test that matters is that the project builds with no ambiguity errors and that text and passes without a geometry shader render as they did before.